When a lesson ends, the "Next lesson →" button looks for the lesson whose Id is exactly one higher than the current one. It ignores the lesson's language. If lesson Ids have gaps, or the next Id belongs to another language track, the button either goes missing or sends an Urdu learner into an English lesson, or the other way round. The button should always lead to the next lesson in the same language the learner is already practising.

In the results screen, when spec.LessonId is above zero, the code looks up the following lesson with lessons.FirstOrDefault(l => l.Id == spec.LessonId + 1). This assumes lesson Ids are contiguous and that the neighbouring Id belongs to the same language. Neither is guaranteed. If the lesson list mixes language tracks, or contains a "Numeric" track, as the keyboard setup elsewhere suggests, the Id just above the current lesson can belong to another track. The result is a missing "Next lesson" button or a jump into the wrong language.

I want the first lesson with a larger Id whose Language matches spec.Language. FirstOrDefault with l.Id > spec.LessonId && l.Language == spec.Language does that. It only returns the nearest next lesson if lessons is ordered by ascending Id, which I should confirm where the list is built. If the order is not guaranteed, I should sort by Id before searching instead of relying on list order. Matching on Language this way also means the final lesson in a track correctly shows no button, rather than spilling into another language. The retry-missed-words and campaign buttons need no change.

A test should build a lesson list with interleaved languages and a gap in Ids. It should check three things: the next lesson after an Urdu lesson is the next Urdu one, a gap is skipped, and the last lesson of a language yields no next button.